The dictation app no longer builds against the updated recognition client library. That library has renamed its hotkey values and its server connection states, and the app still uses the old names. Update the app so it builds again. The tray icon, the hotkey fallback and the "cannot connect to server" balloon should all behave exactly as they did before.

Right now the startup code checks `controller.Hotkey` against `Hotkey.NoHotkey`, and the hotkey text converter compares against `CtrlDouble` and `AltDouble`. The connection-state handler starts `_prevState` at `NotConnected`. When the state returns to `NotConnected`, it hides the service window, and if the previous state was `Connecting` or `Connected`, it shows the balloon. It also treats `Initializing` as a non-idle state. The library now probably exposes `None`, `DoubleCtrl` and `DoubleAlt` for hotkeys. For connection states it probably exposes `Idle`, `Connecting`, `Connected` and `Ready`.

The connection-state names cannot be swapped name for name, because the meanings shift. The old `NotConnected` becomes `Idle`. The old `Initializing` becomes `Connecting`. The old `Connecting` and `Connected` pair becomes `Connected` and `Ready`. I map by meaning so the balloon still fires only after a real attempt fails. A plain textual rename would wrongly trigger on `Connecting`.

The hotkey is stored as an int and cast to `Hotkey`, so I still need to check that the numeric values did not change. Otherwise saved settings would map to the wrong key. Tests should check two things. The balloon appears on the transition from `Connected` or `Ready` to `Idle`, but not from `Connecting`. A `None` hotkey still takes the settings-reset path.